In CatSysUI's number-roll animation, the per-slot local variable is called `num`. The name does not say that it holds a single 0–9 digit for one sprite slot, not the whole target number `desNum`. This makes the spin-and-lock logic harder to follow. I want a clearer name, with the animation's behaviour left exactly as it is.

The loop runs over five sprite slots. For each slot, a local variable starts at 0. It gets a random value from 0 to 9 while the digit is spinning. While the digit is slowing, it is re-randomized only when `m_gameIndex % 20 == 0`. Once the digit locks, it is set to `desNum / (int)Math.Pow(10, i) % 10`. It then builds the sprite name "cat_txt_" plus the value. Calling this local `num` is confusing because `desNum` sits right beside it and really is a number, while this one is always a single place value. Renaming it to `digit` makes the existing comments about each digit i locking from the lowest place up read naturally.

This is only a rename of the local. I have to update every use inside the loop: the declaration, both random assignments, the place-value extraction, and the spriteName concatenation. I also need to check the else branch I'm not editing in detail, since it probably assigns the same variable. The random calls, the timing checks on `m_numEffectTime` and the sprite name format all stay the same. Because the variable is local, nothing outside the method is affected. A test, or a manual check, should confirm that the sprites still show "cat_txt_0" to "cat_txt_9" and that they settle on the digits of `desNum`.